User-facing messages about missing or unselected folders are hard-coded as German/French pairs in code, picked by checking whether the UI culture is French. Supporting another language means editing code. These messages should come from the library's localized resources, so translations can be added without code changes.

Right now `BaseDirectory.Localize` takes a German string and a French string and returns the French one only when `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` is "fr", otherwise German. Every other UI language falls back to German, and each message lives as two inline literals. The directory-validation message in `BaseDirectory` and the storage-path checks in the models class both use it. I'll replace those calls with entries in `Properties.Resources` (`MsgDirectoryNotExist`, `MsgFolderNotSelected`, `MsgFolderNotExist`). Those entries and their German/French .resx files need to hold the same texts, with the `{0}` placeholder kept so the `string.Format` calls still work.

Once no caller is left, I'll delete `Localize` rather than keep a second way of translating. The `CultureInfo` using in this file may then be unused, which needs a check. A test should set `CurrentUICulture` to fr and to de and confirm the formatted messages include the path in each language. The default, neutral resource language also needs deciding.